When validation of a message cell finds no errors, the editor keeps whatever validity and error state it had from an earlier failing check. A value that has been corrected still looks invalid. Zero errors should clear the error state and mark the value valid.

Today the validation path only touches `m_Valid` and `errorInfo` when `messageCell.ErrorCount > 0`. Inside that branch a switch sets the state for each severity. When the count is zero nothing is reset, and the existing comment even says the two are left unchanged. So a cell that failed once and was then fixed keeps a stale error state and a false validity flag. `PropertyValidated` still fires, but listeners would read the old values. The cleanest fix is an else branch that mirrors the success case: set `errorInfo.ErrorState` to `ErrorState.Normal` and `m_Valid` to true. I'll also update the comment to match.

`errorInfo` may be null here, so I guard it the same way the rest of the method probably does. `m_Valid` gets set regardless. A test should run validation with errors and then without, and check that the state returns to Normal and the value reads as valid. It should also cover the null `errorInfo` case.